The player's health icon from the health/tools notifier should appear only when health is low, and tapping it should open the inventory on the foods page. Today the test stand does not model the icon as starting hidden, so this behavior is not pinned down.

In the UnityPlayer scene table, the HealthToolsNotifier's healthIcon and toolsIcon panels, like the discount and first-purchase notifier icons, are declared as plain UIPanels. Roots and Siblings filter only on activeInHierarchy, so a UIPanel that the game would keep invisible probably still counts as on screen and tappable. A tap on healthIcon/btnAction at full health would then wrongly succeed. I am marking these panels hidden=true and switching the screen and path lookups to a shown check in Engine. I prefer that to deactivating the objects, because the controller probably toggles visibility on the panel rather than on the GameObject. PrintScreen can also list GUI texts.

The test starts a named game and asserts the tap fails at full health. It then lowers health by 60% of max via AddHealth, which is presumably past the low-health threshold, and runs 2 seconds so the notifier updates. The tap must then succeed. After another run, INVENTORY_PANEL must exist and the first food's useButton must be findable under foodsPanel, with no engine errors.